Several Android UI test classes each carry their own copy of the same two helpers. One builds an HttpClient that signs in to the test server with Basic credentials, the way the app's own calls do. The other collects every text shown inside a view. The copies have already drifted in form. They should live once in the shared test harness so tests stay short and consistent.

Today most tests open their own HttpClient and set a Basic Authorization header by base64-encoding "email:password". That is usually the default harness user, but the donation test uses Tom's credentials, and the account test wraps the same thing in a private Client(email, password). Two tests, the profile one and the home-feed one, each have a private recursive Texts(View) that adds a TextView's Text and walks a ViewGroup's children in order. Nothing is wrong with what these copies do. The duplication is the problem.

I am moving both into DroidHarness as public static methods. Client gets optional parameters that default to DroidHarness.Email and Password, so the common call is just Client(), and Tom or a freshly registered user can still pass their own. Texts keeps the same depth-first order, so the existing assertions such as Titles(home) and the feed contents still hold. The harness needs new usings for collections, HTTP headers and Encoding, and the callers drop their Headers import. Callers still own the client and dispose it with using. Other test classes probably have more copies and should get a look. The existing tests already cover the behaviour, so no new test is needed.